The start button on the main form and its click handler still carry designer defaults (button1, button1_Click). Inside the handler, the HTTP request is held in a variable called result, and the parsed response sits in a misspelled responseObjt. This makes the form and the exercise-recording flow harder to read and search. The button and handler should have names that say what they do, and the locals should read correctly. Behaviour must stay exactly the same: same request, same response check, same button look and placement.

Today the "開始" button is a field named button1, and its Click event is wired to button1_Click. That handler builds a POST to ews_spinner_hand_eye/application under Common.apiUrl, writes the URL-encoded body, reads the reply and deserializes it. It then throws if the status field is false. The names mislead: the request object is called result, as if it held a reply, and the dynamic response object is spelled responseObjt. None of this is a bug. It is naming debt that makes the start flow harder to follow.

I'm renaming the button to btnStart and the handler to btnStart_Click. This matches the existing btnResetPermissions convention on the same form. I'm also renaming result to request and responseObjt to responseObject. A pure rename keeps the risk low. I'm not restructuring the HTTP code, for example moving to HttpClient, because that would change behaviour and is a separate concern.

The rename has to carry through the designer partial class: the field declaration, the construction, every property assignment, the Name string, the Click wiring and Controls.Add. Otherwise the form won't compile, or the handler won't be attached. The UI tests find the button by reflecting on the field name, so they must look up "btnStart" instead of "button1". Those tests are the right check here. Clicking the renamed button should still record the exercise and open the game, and a refused or unreachable service should still show PR410. Other code may also refer to button1 or button1_Click by name; I probably need a quick project-wide search for that.